When the animated strip control gets its frames set a second time, the old timer keeps ticking alongside the new one, so frames advance too fast. A tick can also fire before the control's handle exists or after it is gone, which throws on a pool thread. Animation should stay single-paced and never crash.

At present SetFrames creates a new System.Threading.Timer every call, starting at once and repeating every frameDuration milliseconds. It simply overwrites animationTimer, so the previous timer is never disposed and keeps calling AsyncAnimate. AsyncAnimate runs on a thread-pool thread and unconditionally calls base.Invoke to invalidate. Invoke needs a window handle, so a tick before the handle is created or during teardown probably throws InvalidOperationException with nothing to catch it. I'll dispose any existing timer before making the new one. In AsyncAnimate I'll still advance frameNumber, but only Invoke when IsHandleCreated is true. I'll also swallow InvalidOperationException, because the handle can disappear between that check and the Invoke. While here, the ImageAttributes made in the paint path is never disposed, so I'll dispose it after DrawImage.

A test should call SetFrames again with a minute-long duration and pump for a second. Invalidations should number between one and two, allowing for an in-flight tick from the old timer plus the new timer's immediate first tick. More than that means the old timer survived.